When a happy hour is deleted, the loop that strips its token from each tariff hands the raw DataRow id, typed as Object, to the tariff record. Under strict type checking this does not compile. The id should be passed as an Integer so the cleanup builds and behaves as before.

Deleting a happy hour walks `ds_tariffe` and builds a `db_tariffe` for each row. It then removes every occurrence of the «tag» token from `HappyHour`, case-insensitively. The id comes from `Rows(k).Item("id")`, which is typed Object, while the constructor probably takes an Integer. That relies on an implicit narrowing conversion, which strict typing rejects. The same pattern turns up in the security, tariff and registry forms, so I am fixing each call site in the same way.

I use `CInt` rather than `DirectCast(..., Integer)` because the provider may hand the column back as another numeric type, and `DirectCast` would fail at run time where `CInt` converts. `Field(Of Integer)` would fail the same way as `DirectCast`, since it unboxes rather than converts, and it adds a dependency for no gain. `CInt` on a DBNull would throw. Since id is the key it should never be null, but that is worth a check. A test should confirm that deleting a happy hour still removes every occurrence of its token from all affected tariffs.